In the Open component, the field holding the SkeletonAnimation is named `self`. That reads like a reference to the component itself rather than to the Spine animation it drives, which makes the event wiring and the timeScale changes harder to follow. Please give it a name that says what it holds. This is a readability cleanup only: the opening, disappear and destroy behaviour must stay exactly as it is.

Open grabs the SkeletonAnimation in Start and stores it in a private field called `self`. Through that field it subscribes OnAnimationEvent to state.Event, places the object at a fixed world position, and sets timeScale to 2. The disappear path sets timeScale back to 1. ChangeAnimation unsubscribes the handler, sets AnimationName and loop, calls Reset, and resubscribes. The event handler unsubscribes before Destroy. In a MonoBehaviour, `self` suggests "this component", so every `self.state.Event` or `self.timeScale` makes the reader stop and work out that it means the Spine component. I'll rename the field to `skeletonAnimation`, after its type, in line with the other naming cleanups going in alongside this, such as `svd` becoming `view` and `r` becoming `glowObj`.

The field is private, so the rename stays inside this class. The public surface, OnOpenOver, the EventHandle delegate and OnAnimationEvent, keeps its names, so callers need no changes. The only risk is missing an occurrence, so I'll change every use together: the assignment, the subscribe and the timeScale line in Start, the timeScale reset on disappear, the unsubscribe before Destroy, and all five lines in ChangeAnimation. A leftover `self` would fail to compile, not misbehave quietly. There is no behaviour to test beyond what exists now. A check would confirm the opening still plays at double speed, "disappear" plays at speed 1, and the object is destroyed with the handler detached.